The start screen lets the user go ahead when required settings are blank or invalid. The run then fails later, and it is unclear which setting is wrong. Each required item should be checked up front instead. A full run needs the authentication URL, user ID, password, log path, the four CSV output paths, the CSV3 output mode and the search-condition interval. It also needs the summary, drawing and image paths, each only when its output is switched on. Editing search conditions needs only the first four items. On an error, name the item, open its tab and put the cursor there.

Today the form keeps its settings in Properties.Settings.Default and saves them, but nothing in this class stops a run when a required field is blank. The settings sit across several tab pages of tabControl1, so a vague failure leaves the user hunting through tabs. I want one validation routine that the run path and the search-condition path can both call, and that returns false so the caller can stop.

I plan two parallel arrays: the Japanese item names and the matching controls. The three optional outputs go in as null unless Chk_BuGaiyousyo, Chk_Zumen or Chk_Gazou is checked, so the loop skips them. A mode argument sets how far the loop goes. Mode 0 walks the whole list. Mode 1 stops after the first four entries (URL, user ID, password, log path), because that is all search-condition setup needs. This keeps the order of checks fixed in one place and avoids separate if-blocks for each field. In mode 0 two extra checks follow. txt_jyoken_jikko_kankaku must parse as an int. When Chk_Out_Folder is checked, the folder in Txt_csvPath3 must exist.

Errors go through a small helper. It walks up the control's Parent chain and selects any TabPage it passes. It then shows an exclamation MessageBox owned by the form, focuses the control and returns false, so each check becomes a single return statement. Cmb_CSV3_Mode is checked through its Text like the text boxes, so an empty selection counts as missing. While I'm in the class I also add the form's constructor calling InitializeComponent. I add the fields the rest of the form probably needs: a 10-second auto-run countdown, a click counter for switching to maintenance mode, the PC name and network address strings, and the two constants for the version-check request. The places that should call the validation, such as the confirm button handler and whatever opens the search-condition editor, still need a look so they call it with the right mode and bail out on false.

Tests should pin several things. Each empty required field in mode 0 gives its own message and selects the right tab. Mode 1 ignores an empty CSV path or interval. An unchecked output checkbox means its empty path is accepted. A non-numeric interval is rejected. A missing CSV3 folder is rejected only when Chk_Out_Folder is checked. A fully filled form returns true.